When a player starts the no-ads trial from the map popup, ads are hidden for that session. After the game restarts, they come back even though the trial is still running. Ads should stay hidden from startup for as long as a trial or subscription runs. The map should also stop repeating the no-ads offer on every visit: it should appear when first due, and again once after a trial runs out. While the no-ads pack is on offer, the map should show its button with a countdown.

Right now the J15 test injects a "subscription-test" entry into the cloud server's UpcomingFeatures and calls UpdateFeatureLists to switch the offer on. It then checks IsTrialActive, IsAdsDisabled and AdsHiddenForPurchase only within the same run. That never shows the state surviving a restart. On startup, GameStart claims the VIP bonus and syncs settings, but it never tells the AdManager that ads should stay hidden. So AdsHiddenForPurchase probably comes back false after a restart. I'll have startup call adManager.HandlePurchaseValidated when AdFreePeriodEndManager.IsAdsDisabled is true. I could give AdManager its own persisted flag instead, but reusing the existing purchase path keeps one way of hiding ads and covers both trial and subscription.

The configuration's subscription test now offers the trial on its own, so the test drops the injected feature. It checks AdsHiddenForPurchase, calls run.Restart(), and checks it again. That second check is the point of the test.

Because the offer is now live by default, other flows get an extra popup. The challenge test on map 9 needs another dismiss round before the Challenge offer appears. The MetaTests and PlayTests flows after a level also need a Dismiss, and I'll assert the NoAdsTrialView where it first shows. In AdFreeSubscriptionPopupsHandler, the "no trial and no subscription" branch now queues popups only when the player has started a trial, the end-of-trial view hasn't been shown, and neither a trial nor a subscription is active. MapViewButtons gets the pack button, shown according to ShouldShowAdFreePeriodEndPackTimer, which opens ShowPackView.